Points that the data scale filters out are not being recognised as filtered in this file. The check tests for filter states named Min and Max, while the rest of the chart code now uses FilterOut and Empty. Aggregate values for encodings are also looked up by raw data field, not by field definition. Both should agree with the updated chart model, so that filtered points are hidden and values resolve correctly.

Right now the visibility check reads `_dataScaleFilteredType`, takes `GetValueOrDefault()`, and returns false only when the value is `Min` or `Max`. Another view tests `FilterOut` and `Empty` in the same check, and one curve builder compares against `FilterOut` alone. This file should use the same two states, so points marked `FilterOut` or `Empty` return false. One thing to confirm: `GetValueOrDefault()` maps a null to the enum's default member, so I need to check that the default is not one of the excluded states.

The value lookup has a related problem. For `IXyValueEncodingDefinition` and `IAggregateValueEncodingDefinition` it calls `_getDataField()` on the field definition and passes the result to `_getAggregateValue`. Elsewhere, in the legend and range code, callers now pass the field definition itself. So here I drop the `_getDataField()` call and pass `_getDataFieldDefinition()` and `_fieldDefinition` directly. The aggregate fallback to `Aggregate.None` when `_aggregate` is null stays as it is. A test should check two things. A `FilterOut` or `Empty` point must be excluded, and a point with no filter state must still be included. Values read through both encoding kinds must match what the point view reports for that field definition.